The Hammer transient engine reader only works when callers happen to call things in the right order. On a fresh reader, asking for pump or other device results before any device count throws on a null ID array. End points, paths, histories, animation steps, force histories and points can be read before the nodes and pipes they refer to. A system data file that stops before the wave speed row fails to load. Tank fields follow the active scenario rather than the reader's own. Points read from one folder also take the specific gravity of whichever file was read last. Every public call should give correct results on a fresh reader, whatever the order.

Right now the reader loads each binary and text file lazily, but each loader assumes something else has already run. The Create*ResultData methods loop over m_pumpIds.Length, m_turbineIds.Length and so on, and a comment even says m_pumpIds is null until ReadTransientNodeData has run, for example through GetNumberOfPumps. ReadTransientNodeData copies the reader's arrays only when LoadAllDataFromBinaryFile succeeds, and it returns true either way. So a failed load leaves the fields null, and a later counter dereferences them. I want the counters to be the single entry point. Each transient device loop and each list capacity will use GetNumberOfX(), which probably reads the device file the first time it is needed. ReadTransientNodeData will always take the reader's arrays and return the real load result. Its doc comment says a missing file leaves those arrays empty, so every count then comes out as zero and nothing is null. Where a capacity now comes from GetNumberOfX(), the loop that follows can keep using the field's Length, because the file has been read by then.

The record properties have the same problem. Pipe and point records name nodes by ID. End point, path, history and animation records name pipes and nodes. Force histories name nodes. I'll have each property call GetNumberOfNodes or GetNumberOfPipes before its own read, so the maps it resolves against are filled. I could make every Read*Data method load its own prerequisites instead, but the counters already hold the "load if missing" logic, so calling them keeps that in one place. Points need care. When pipes have not been loaded, loading them already reads the points against a filled pipe map, so the Points getter should go through GetNumberOfPipes in that case and call ReadPointData directly only when pipes exist but points do not. That way the points are never read twice or against an empty map.

The system data reformat checks GetSystemDataItem(WaveSpeed) != null. For a file that ends early, GetSystemDataItem returns an empty string, not null, so the check probably passes and float.Parse fails on the empty text. Going through GetSystemDataItem during the load is also a problem in itself. It reads through LoadedSystemData, which would read the file again while SystemData still has no rows. Comparing SystemData.Count against the item's index avoids both problems. The same check applies to vapour pressure.

The tank helpers GetHydroTankElevation, the tank type, the level type and the mean liquid level all look up ActiveScenarioID. GetSpecificLiquidGravity uses m_scenarioID. A reader built for one scenario gives wrong tank pressures as soon as the user activates another one, and because the fields are cached, whichever scenario came first wins. They should all use m_scenarioID.

Outside this file, HammerPointResultData keeps the specific gravity in a static field that every ReadPointData call overwrites. Points from a first reader then compute InitialPressure with a later folder's value. That field has to become an instance field, set on each point as it is created.

The tests should each start from a fresh reader. One asks for pump result data and transient pump data with no count called first. Another reads each record kind (end points, paths, histories, animation steps, force histories, pipe items) and checks the counts and the low node. CalculateExtremes on a fresh reader should give the right point count and the right pipe MaxHead. Another test activates a second scenario whose tank fields differ and checks that gas pressures still follow the reader's own scenario. One compares two folders with different specific gravities and expects different InitialPressure values. The last truncates FORRP1.TXT before the wave speed and checks that the title still reads and that the wave speed comes back empty.